Views often need to find a component or interface on their own object or on one of their parents, including parents that are currently inactive. Today each caller writes its own walk up the hierarchy and its own "not found" check. I want one shared helper that finds the nearest match, can include inactive objects on request, and can report a missing required dependency clearly.

The shared Unity extensions only cover child and destroy helpers, so every lookup up the hierarchy is hand-written. The view base type is seen through IUnityGameView, so lookups will often be for interfaces. That is why the constraint is T : class rather than Component. I am not relying on Unity's built-in parent lookup, because its handling of inactive objects and interface types probably depends on the engine version. It also returns null silently, and a missing required dependency should fail loudly. The helper walks from the component's own transform up through each parent. It checks an object only when includeInactive is set or the object is activeInHierarchy, and returns the first match. If nothing is found and required is set, it throws an InvalidOperationException naming the type and the component's object. Otherwise it returns null.

One edge case needs a look. The null check is a plain reference comparison on T, not Unity's overloaded equality. In the editor a missing component may come back as a fake-null object. Tests should pin down five cases: a match on the component's own object, a match on an ancestor, inactive objects skipped by default and found with includeInactive, the exception when required, and a null result otherwise.